When I open the club's Team screen, go on to the realtime lobby and register a team there with two players swapped, the lobby's return button brings me back to the Team screen. That screen then seems to show the line-up I just registered for realtime instead of the club's own one. The Team screen should always show the club's own line-up, the same as it does before the realtime match. The realtime registration must still be what the tournament match is played with, and the tournament flow, with the winner taking the staked RT coins, must keep working.

On the way out of the Team screen, `TeamManager.OnDestroy` looks for a `TheGame`. When there is none, meaning we are not between the halves of a match, it clears the deck-registration flags: `IsDeckSignUp`, `IsNightCupDeck` and `IsLegendDeck`. It does nothing to `playerTeam`. That team object, built with whatever line-up the screen was editing, stays alive after the screen is gone. During a realtime sign-up, that line-up is the swapped one.

My best guess at the cause is that the next Team screen finds this team object while it sets itself up and uses it as it is. I still need to check exactly how its initialization looks the team up. If it reuses the object, it would show タクミ and ソウタ in their sign-up positions, not the club's own order. The flags are reset, but the object that carries the line-up is not, so the reset doesn't reach the players.

The obvious fix is to get rid of the team when the screen closes, but only in the `theGame == null` branch. Inside a match the comment asks for the same line-up across both halves, so that branch stays untouched. Destroying the object outright is the tempting choice, but destruction is deferred, and the next screen can initialize before it takes effect and still find the object. So I first call `playerTeam.gameObject.SetActive(false)`, which hides it from lookups right away, and then `playerTeam.ResetTeamAndPlayers()`. I'll note in the comment that disposal happens after the next screen's initialization, so nobody reorders these two steps later. A null check on `playerTeam` covers exits before any team was built.

I also need to confirm that the realtime registration itself is stored apart from this object. The bracket match should still be played with the swapped team, and the rest of the test goes on to play that match. If the registration only lived in `playerTeam`, resetting it would break the match, and the test's later steps would show that.

The test needs to reach the lobby the way a user would in this case. I'll add a step that taps `menuList` item 3 and waits, so the lobby is opened from the Team screen. The sign-up scenario then expects a Blank scene, then Team, and later Team again, instead of ending at Top. A `look` after the return button lets me check that the output after the last "scene: Team" contains "Field Player Label 1: タクミ", which is the club's own first field player rather than the swapped one. After that I tap `ScoutOpponent` again and wait, so the returned Team screen is actually used before `CreateBetCup` runs.

The owner's second start should enter the lobby the same way, through the Team screen, so both of the owner's starts follow the same path. The existing checks on the bracket, the match result and the coins then make sure the reset did not break the realtime team or the tournament outcome.